In the batch add keywords dialog, a failure while fetching ad units is silently swallowed. The user then gets a partial list, or the "无法获取推广单元信息" error appears without reason. The start action can also be triggered again, and fetching continues after the dialog is closed. Failures should be reported reliably, and closing should stop the work.

Right now GetAdUnitsAsync catches any exception and does nothing with it, then returns whatever adUnits it has gathered. So a request failing partway through the plan loop yields an incomplete list, and the caller proceeds as though it were complete. The comment in the caller even says the null check is only defensive. I'll make the catch return null so the caller's existing null-or-empty check shows the error message. I'll update that comment to say null means a request failed. That keeps the signature and the message unchanged rather than introducing a new result type.

While the fetch is awaited, nothing stops a second click on StartButton. I'll disable it around the call. Once the await resumes, if _isClosing is set, I return instead of showing a MessageBox on a closing window. Inside the plan loop I break on _isClosing so no further requests go out. One edge case is that StartButton is re-enabled even when closing, which is harmless. A test should check that a thrown service error produces the error message, not a partial run.